Cardholder spreadsheets often contain an empty row in the middle, and data below it must not be silently lost on import. The Excel import should keep reading past blank rows, and the test suite needs to guarantee this so it cannot regress unnoticed.

The existing tests cover the reader's Excel path and the refusal of other formats, but none use a sheet with a gap. A reader that walks rows until it meets the first empty one would stop early and drop every later cardholder without any error. I am not changing the reader here. I want a test that fixes the expected behaviour, and I still need to check how Reader builds its rows from the worksheet to be sure it passes today.

The test builds a small workbook with ClosedXML: a "Cardholders" sheet with a header "First" in row 1, "Ann" in row 2, nothing in row 3 and "Bob" in row 4. It then calls Read with ExportFileFormat.Excel and true, which probably means the first row is a header. I assert only that the last row's first column is "Bob", not a row count. Whether the blank row is skipped or comes back as an empty row is a separate decision I don't want to lock in. The one thing that matters is that data after the gap is read.